Clean up redundant code in the camera touch-rotation handler. Right now the touch drag copies `speed` into a throwaway local before scaling the mouse axes. The code should read the axes against `speed` directly so it is easier to follow. Rotation behaviour must not change.

Inside the touch loop, for touches below `Screen.height * 5.5f / 6`, the handler declares `Vector2 axisMove = speed` and then multiplies `Input.GetAxis("Mouse X")` and `"Mouse Y"` by `axisMove.x` and `axisMove.y`. Each product is clamped to ±`maxSpeed` and scaled by `Time.deltaTime` and by 0.5 for yaw or 0.4 for pitch. `speed` is a `Vector2` held by value, so the local is a plain copy. Nothing mutates it between the copy and its use, so it adds nothing but noise.

I'll drop the local and use `speed.x` and `speed.y` inline. I'll keep the clamping, the factors, the sign on `y`, the `ClampAngle` call and the existing comment as they are. The result is identical, so there are no new edge cases. A test, if any, should confirm that a given axis input still yields the same `x` and `y` deltas as before.